When the device driver installer fails or is cancelled, the driver is still recorded as installed, because its exit code is never checked. A failed setup should be reported to the user with an error and should not be remembered as installed.

Right now, once the setup process has started, the code polls `lSetupProcess.HasExited` and calls `JSGItems.Sleep(100, 50, false)` between checks, so the UI keeps running. After the loop it goes straight on to remember the installation. The comment even says the exit code is never read, so a failing or cancelled installer is treated the same as one that succeeds. I want to read `ExitCode` after the loop and treat anything other than 0 as failure. In that case I show a modal `GenericDialog` with an error symbol and an OK button, then return false before the "remember" step. That matches how this method probably reports other failures. The comment needs rewriting to describe the new behaviour.

There is one edge case. The loop condition allows `lSetupProcess` to be null, and reading `ExitCode` on a null process would throw. It still needs a look whether the process can be null at that point. Some installers also use non-zero codes such as "reboot required" to mean success, which is worth checking for this installer. A test should pin down three things: exit code 0 still records the installation, a non-zero exit code returns false and records nothing, and the error dialog appears.